Importing an older Family Tree Maker file into a tree brings over too little. The record classes are mostly read-only, so an importer cannot write child order or nature, media thumbnails and file times, a citation's PID or include-comment choice, a fact's citations, or the media of arbitrary records. Publication records expose no columns at all, so the books kept in an FTW file cannot be brought into the Publication table. The wanted outcome is that these values can be read and written on the tree's records, so that an import, including the `import-books` command, gives a complete tree.

Most of these record classes are thin views over a `Data` row. Each property reads a column by index through `GetInt`, `GetString` or `GetBool`, and only some write back through `Set`. On the child relationship class, `Nature1` and `Nature2` are getters only, and there is no `Order`, although `CreateChildRelationship` writes the order into column 6 of the new row. The media file class can decode `Thumbnail` from column 7 but cannot store one. The citation class has a read-only `PID`. The publication class has nothing beyond its table. An importer that has the values in hand cannot store them, and that is the gap I am closing.

`MediaFilesIds(includePrivate)` is currently copied into several classes: the person, the fact, the relationship, the master source and the citation. Each copy forwards to `Db.DbMediaLinkManager`. I also want `MediaFiles`, `CreateMediaFile` and `AddMediaFile` on the media-owner interface. Adding all four to every owner would multiply that duplication, so I am putting them once on the shared base record. `Save` already lives there, and so will a `PngBytes` helper. The per-class copies go away. A side effect is that every record now carries these members, including records that are not media owners. That seems acceptable, because they only delegate to the managers.

The new writable members follow the existing column layout. Child relationship `Order` maps to column 6, the column `CreateChildRelationship` fills with `order`. Citation `PID` stays on column 6, and `IncludeComment` uses column 7 as a bool. Publication gets `Name`, `Category`, `Type`, `Attributes` and `Xml` on columns 1 to 5. `Thumbnail` gets a setter that stores PNG bytes, or null when the value is null, so that reading it back still goes through `Image.FromStream`. `FileModifiedTime` on column 10 is written as a round-trip "o" string and parsed with `RoundtripKind`, so the DateTime kind survives. An empty column reads as `DateTime.MinValue` rather than throwing.

I am also adding a few conveniences the importer needs. One is a `CreateChildRelationship(child)` overload that passes not private, order 0 and null natures, and null natures mean natural. Another is `SetFactPreferred` on the relationship, which calls `Db.DbFactManager.MakePreferred`; the person already has it. The fact gets `Sources`, read through `Db.DbCitationLinkManager.GetSources`. `SetPreferredRelationship` gets a default null `marriageFact`, because the existing `if (marriageFact != null)` already handles its absence. The interface declarations have to change alongside all of this, and callers of the interface's `Create` with positional flags probably need a look, since the order of its parameters changes in the same work.

The casts need care. `SetFactPreferred` casts to `DbFact`, so a fact from another implementation would fail there. `MediaFiles` converts each long ID to int for `DbMediaFileManager.Get`. Setting `Thumbnail` re-encodes the image as PNG, so a thumbnail read back is equal in pixels, not in bytes.

Tests should pin down the books import end to end: the publication rows with their names, categories and types, the item list in the book's Xml, and the stored RTF of a text page. Smaller round-trip checks would also help: write and read back child `Order` and natures, a thumbnail, a modified time with its kind, a citation's PID and include-comment flag, and media added to a fact or relationship in order.